The site selection form no longer builds or works against the current site view schema. Its references to the view's field identifiers for the site's GUID, parent GUID, name, code and level no longer match how the schema now names those fields. The form should use the current field identifiers again. Selecting a row must still report the right site GUID, name and code. The site lookup and the per-parent grouping must still be keyed on the right columns, the level range must still be found, and top-level rows must still be worked out correctly.

The form reads five columns from the site view through the SiteInfoWithPath.Fields enum. When a grid row is selected, it takes the GUID cell by the raw enum name and the name and code cells through hash.Fn. When the data loads, it fills m_dictSiteByGUID and m_dictByParentSiteGUID by passing the GUID and parent GUID field names to the ADOMod transfer helpers. It works out MinimumSiteLevel and MaximumSiteLevel from the level column. When it builds the filtered table, it reads the parent GUID of each row to decide which rows are top level. Every one of these goes through an enum member that the schema now names differently: SiteGUID, ParentSiteGUID, SiteName, SiteCode and SiteLevel.

In the current schema those fields are GUID, ParentGUID, Site_Name, Site_Code and Site_Level. Several places call ToString on the enum member and use the result as a DataTable column name. So the member name has to spell the real column. The old member names are also gone, so the form probably doesn't compile until I point it at the new ones. I'll swap each reference for its counterpart and nothing more.

I'm keeping each lookup working the way it does now. The GUID cell in the selection handler is still looked up by the raw field name. Name and code still go through Fn with False. I could move everything onto Fn for consistency, but that changes how column keys are built in a change that should only follow the rename. If the raw name and the Fn output differ for GUID, that would turn into a separate bug. The same goes for the behaviour the comments describe. The level still goes through CByte, and Value.ToString on name and code still assumes the cell isn't Nothing. Neither is touched here.

Other forms and modules that use SiteInfoWithPath.Fields probably need the same update. I'll search the project for the old member names. The grid column setup, header captions and any band or relation built on the parent GUID column also deserve a check. A stale name there would fail only at run time, as a missing column, and not at compile time.

A test should load a small site table with a few levels and a child whose parent is missing from the loaded set. After loading, m_dictSiteByGUID should hold every site keyed by its GUID. m_dictByParentSiteGUID should group children under their parent. MinimumSiteLevel and MaximumSiteLevel should match the data. The filtered table should contain exactly the sites with no parent or an unloaded parent. Selecting a row should set SelectedSiteGUID, SelectedSiteName and SelectedSiteCode to that row's values.